Robes misbehave when dragged. A robe set not to smooth its movement still eases after the finger. Grabbing one while it is still returning, or while she reacts to it, leaves the old return or reaction running. A robe lifted off her and dropped anywhere but the hanger goes back on, yet she is not counted as dressed and starts shaking. Dragging should be predictable, and she should stay warm.

On press, Chalats always sets needToFollowSmoothly to true, so isLerpingOnPositionChange is ignored and the robe chases the finger with the accelerating MoveTowards even when smoothing is off. WashingClothe has the same flaw in its press handler, so I fix both the same way: follow smoothly only when lerping is on. The press also leaves needToComeBackToHanging, needToComeBackToBody and the MakeThankOrSmileAfter coroutine running, so an earlier return or drop reaction can pull the robe away from the finger. The press should clear those. SetScaleUp sets needToScaleUp but leaves needToScaleDown on, so both flags can end up set at once. I clear the down flag there.

When a worn robe is lifted, the press path probably clears childInChalat. A release off the hanger calls SetComeBackToBody, but nothing on that path sets the flag back, so she shakes while wearing the robe. I set it to true right there, rather than wait for a later reaction that never runs on this path. Two related fixes belong in BodyClothesWashing. The freeze timer should reset while she is in the robe, so shaking comes only after a full timeToFreeze once the robe is off again. When the bottom is replaced, the code should send back bottomObj, not topObj. Tests should cover a drop off the hanger (robe back on, childInChalat true, no shaking), a non-lerping robe carried onto the hanger with shaking delayed, a non-lerping trousers carry, and robe trousers being sent back to their own hanger.